The gear and animation trials can read and drive the hero through a common set of members: position, appearance model, tint, dash timing and a basic attack. The companion (Bitsy) offers none of these, so the same checks cannot cover it. It should expose the same surface. Its appearance should truthfully report one tint, no moonlit hue, no muzzle flash and no gear look. It should also be able to start a bite on demand, just as it does on its own when a target is in reach.

Today the companion only bites from inside Tick, when a target comes into reach, so a fixture cannot trigger an attack directly. It also has no position accessor, no appearance model, and no dash timer a trial could sample. I plan to add a public BasicAttack that does what Tick does to start a bite. It sets facing toward the target, windup 0.22, biteTime 0.5, cooldown 1.25, biteTarget and a reset clock, and sends NotifyBegin to the trace when biteTrace005 is on. I still need to confirm these values match Tick, so that a forced bite looks like a natural one. It has to return early when Available(target) fails or cooldown is still above zero, so repeated calls can't stack bites. The lunge runs on biteTime, so dashT simply reports that value instead of inventing a separate dash timer.

For appearance I'm adding a small companion character model, created lazily, with fixed answers. BasicFlash is 0, the moonlit hue is off, and tint type is 0. The gear replacement key is empty, the replacement is never ready, and the factory fallback is always used. This is better than pretending the companion shares the hero's gear pipeline. A test should pin down several things. BasicAttack with no available target, or during cooldown, leaves state untouched. A valid call sets cooldown and biteTime and points facing toward the target. tintType reads 0, and dashT tracks biteTime.